In ProgressBar, the local values that size the overrun column and the remaining-space column have names that don't say what they mean. They are called "dead" and "sunk". Anyone reading the column layout has to work out from the comments which value is which. Rename them so the names match what the columns represent, leaving layout and rendering exactly as they are.

The track grid gets three star-sized columns. The first is the fill, which is pct capped at 100. The second is the overrun, which is `over` capped at 20. The third is whatever is left of 100 after the fill, with a floor of zero. The comments already call these the overrun column and the remainder. The variables are named `dead` and `sunk`, which match neither comment nor the visual meaning. The danger-tinted overlay is also gated on `dead > 0`, so at a glance it isn't clear that this is the overrun bar. I'm renaming them to `overrun` and `remainder` so the names agree with the comments, and I'm not rewriting the comments to fit the old names.

This is purely a rename of locals inside the method. The values, the caps, the column order and the `> 0` condition all stay the same. The 150%-draws-like-20% behaviour the comment describes is untouched. I still need to check the rest of the method past this block for any remaining use of `dead` or `sunk`, such as where the overlay is placed in its column, and rename those too. No test change is needed. The existing rendering of the column widths should come out identical.